On towers whose layout disables the stunt manager, stunts still kick off when a game starts. At the start of a level, the stunt manager's enabled state should match the current tower layout, so that layouts without stunts never begin any.

In the game-start routine of GameContext, the player's movement and jumping are frozen, then the GameStarting event fires, then the level generator and rising death line restart. Only after all that is StuntManager.IsEnabled set from TowerLayout.IsStuntManagerEnabled. The comment I plan to add records my understanding that the stunt manager starts its stunts when GameStarting fires. If so, it reacts while IsEnabled still holds the previous game's value. A run on a no-stunt layout right after a stunt layout would then start stunts. The opposite case would also fail: a stunt layout right after a disabled one would skip them.

The fix is to set IsEnabled from the layout before invoking GameStarting, keeping the null check on StuntManager. I'll leave the rest of the sequence alone. The generator and death line restarts don't depend on this flag. I still need to confirm that no other GameStarting subscriber changes IsEnabled. A test should alternate layouts with and without stunts and check that stunts start only where the layout allows them.